Equipping a pet from its item popup does not work. Choosing "equip" opens a small pet slot picker, but the picker disappears at once, so the pet can never be placed in the pet deck. The picker should stay open until the player picks a slot.

Right now ItemPopup.Close does two things. It unloads the item popup, and it also calls NInnerPopupSet.Static.Instance.CloseAll, which tears down every small popup opened from it. The pet slot picker closes the item popup as it opens, so that same call kills the picker the player was about to use. I want Close to unload only the item popup. CloseAll, the call meant for a full teardown, should take on the inner-popup cleanup before it calls Close and ItemInfoPopup.Close. Callers that really want everything gone keep that behaviour. I still need to check every other caller of Close, since any that relied on it sweeping inner popups has to move to CloseAll. The doc comment on Close should say that a picker it opened survives.

A test should drive the whole flow. Give a pet item, tap it in the bag, tap equip in its popup, and assert that the slot picker is findable. Then tap a slot and check that the deck gains the pet and the server logged the placement. After that it should call and feed the pet, so the flow is covered end to end.